Each additional parameter registered in Par_Dodatkowy keeps a description field, Opis, that nothing reads. The unused field adds noise to the structure and invites people to think it is shown somewhere. The parameter class should carry only the data that is actually used.

Today Par_Dodatkowy holds Nazwa, Opis, Typ and Elementy, and the registration routine fills all four from its arguments. It first removes any entry with the same name, then adds the new one, and writes the default to the registry if the key is missing. Opis is stored but probably never read, so I am dropping the field and no longer setting it in the object initializer. I am keeping the _Opis parameter in the routine's signature. That way existing callers compile unchanged, and I don't have to touch every registration call across the project in the same step.

Before removing the field, I still need to search the whole solution for any reader of .Opis, such as a settings form or tooltip builder. Any reader would stop compiling once the field is gone. A test should check that registering a parameter still replaces a same-named entry and keeps Typ and Elementy intact. It should also check that the registry default is written only when the key is absent.